When the float drops into EmergencyAscend because of low battery-bus voltage or excessive depth, or moves from Descend into Anchor on bottom detection, the new state's entry work does not run. Without it, no "State Entry" line is logged for that state. Every state change should run entry handling, so that the log records it.

The state machine appears to rely on a stateEntry flag so that a state does its one-time setup and writes its "State Entry" log line the first time it is handled. These three paths assign CPFState directly: the low-battery path, the max-depth path and the Descend-to-Anchor path after CPFStateTimer.Change. None of them raises the flag, so the entry work is probably skipped and the "State Entry" line for that state never appears. The fix is to set stateEntry = true right before each of these assignments, which matches how the other transitions probably already work. A shared transition helper would be cleaner, but setting the flag at each site is the smallest change that fits the existing pattern. I still need to check the rest of the file for other direct assignments.

The tests should wait for "EmergencyAscend" "State Entry" after both emergency triggers, and for "\tAnchor " "State Entry" after bottom detection. For the anchor test, the ctd value should start shallow so the Descend entry shows up before the depth jumps to 12.00.